If categories.json is malformed, for example after a hand edit, loading only logs the parse error, and the next save overwrites the file, so the user's edit is lost. A malformed file should be kept where the user can find and fix it, while the app keeps working.

Today the category load reads the file and deserializes it into Data. A null result leaves _data as it is. According to the comment, a parse error is logged and the current data is kept. The exception probably reaches an outer handler that does the logging. Nothing stops a later save, such as the one LearnMapping probably triggers, from writing over the broken file. I could skip saving while the file is bad, but then new mappings would never be stored. I will catch JsonException right around the deserialize call instead. In that catch I move the file to categories.json.bad with overwrite, so an older .bad gets replaced, then log the message and return with the in-memory data unchanged. Other exceptions still go to the existing handling. The taxonomy and entries stores have the same flaw and need the same treatment.

A test should write a truncated categories.json, load it, and then cause a save through LearnMapping. It should assert that categories.json.bad still holds the original text byte for byte.